The microsecond/chip conversion helpers hard-code their unit factors as bare numeric literals. Other unit conversions in the class probably use named ratios instead. I want these two helpers to follow that convention so the unit handling reads consistently and is defined in one place. Results must not change.

ConvertUSecToChip multiplies by the literal 1E-06 and then by SignalChipRate. ConvertChipToUSec divides the chip count by SignalChipRate over the literal 1000000.0. Neither literal says that it is a microsecond/second factor. If someone needs to change or audit the unit factors, they have to hunt for scattered numbers. I'll replace them with the named ratios RATIO_USEC_TO_SEC and RATIO_SEC_TO_USEC. I believe the class already defines these, so nothing else needs to change, but I still need to confirm that they exist and hold exactly 1E-06 and 1000000.0. I'm keeping the expression shapes as they are, multiply in one helper and divide in the other, so the floating-point results stay bit-for-bit the same.

A test should pin the examples from the comments. 10 µs at 3.84e6 chips/s should give 38.4 chips, and 38.4 chips should convert back to 10 µs. It should also check that the round trip returns the input within tolerance.